In the tag-rename handler, the local names for the three values that come back from the rename call say the wrong thing. The first value reads as "success" when it really means the tabble was not found, and the other two have vague names. This invites someone to "fix" correct logic. The names should state what each value means, and the popups and their order must stay exactly as they are.

Invoke unpacks the tuple from dbFunctionsWithTransactions.renameTag2 into ok, noCaseSpaceTrim and value. It then checks them in a fixed order, and the first match wins. noCaseSpaceTrim true shows ShowCannotPopup. value 1 shows ShowNoRenameTabblePopup. value 2 shows ShowNoRenameTagsPopup. ok true shows ShowTabbleMissingPopup. That last pairing is the tell: a flag named ok leads to a "tabble missing" popup. The behaviour is right, but the name is backwards. The summary on renameTag2 also claims the first item means "renamed", so I am correcting that comment to "tabble not found" at the same time. That way the contract and the caller agree.

I am only renaming, to tabbleNotFound, nameAlreadyExists and noPermission. I am not reordering the checks or inverting the flag to match the old name. Either of those would change which popup wins when more than one condition holds, or would change the skip logic for the panel update. Null items still fall through, because Misc.nullEq compares against a concrete value; that needs no change. A test should feed each tuple position on its own, and some combinations, and check that the same popup appears in the same precedence as today. The fall-through path should still reach the info popup and the panel update.